When an alert is logged, its timestamp comes from the alert's Unix expiry value and is sometimes wrong. Near daylight-saving transitions it is off by the offset change. The logged time should be the correct local time for that expiry instant.

Right now the code builds the Unix epoch as a UTC DateTime and calls ToLocalTime on it straight away. That converts the epoch with the local offset in force in January 1970. Only then does it add alertDetailObj.Expiry seconds. The result keeps the 1970 offset, not the offset that applies at the expiry moment, so any difference in the local zone's rules between then and the expiry date is carried into alertLog.Timestamp.

The fix is to add the seconds while the value is still UTC and convert to local time last, so ToLocalTime uses the offset that actually applies at that instant. I could instead keep the value in UTC or use DateTimeOffset.FromUnixTimeSeconds. But since Timestamp probably expects a local DateTime, keeping it local avoids touching whatever reads the log. A test should pick an expiry in a daylight-saving period, in a zone that observes it, and check the logged hour matches that period's offset.